Users who hold the admin rule are treated like ordinary users on this page: only the item's master sees the management links and controls (such as the set-top option). Anyone whose UserRule setting is "1" should also see them, as intended.

Right now the permission check in both places, the `__Render__control10` block and the inline markup block that builds `textHref` and `ope`, is `IsMaster(ItemSid, m_UserSid) || "UserRule".Trim().Equals("1")`. The second operand compares the literal word "UserRule" with "1", so it is always false. That means the rule is never consulted and only masters pass. The intent is clearly to read the user's rule value. That value is carried in the request cookie named "UserRule", so I read `Request.Cookies["UserRule"].Value`, trim it and compare it to "1". I keep the same trim-and-equals form so that the meaning stays the same.

Both copies of the condition have to change together, or the rendered control and the inline links will disagree. I still need to check how a request without that cookie behaves, because dereferencing `.Value` on a missing cookie would fail before the check runs. A test should cover four cases: a master without the rule still sees the controls, a non-master with "1" (including surrounding spaces) sees them, any other value hides them, and a missing cookie is handled.